The stock quantity functions created in each company database over-count. When another stock item has a unit with the same unit code, the movements of one item get multiplied, and they may be converted with the other item's unit ratio. Warehouse quantity reports then show wrong stock. The same applies to the time-bounded warehouse quantity function. Separately, running ORTALAMAVADEHESAPLA for a customer with no debit movements fails with a divide-by-zero error. It should return an empty result instead. Both problems break everyday reporting screens for real users.

The SQL builders in this file create several stock-quantity functions: four similar date-range queries and DepodakiMiktarZamanli. All of them use comma joins over STOKHAR, BIRIMLER, BARKODLAR and STOK. STOK is tied to STOKHAR through STOKKODU, and BARKODLAR is tied to STOKHAR through STOKKODU. BIRIMLER, however, is tied only by BIRIMADI to BARKODLAR and by BIRIMKODU to STOKHAR. Nothing restricts BIRIMLER to the stock item being summed. Unit rows are per item, so any other item that has a unit with the same code and name also matches. Each movement line then appears once per matching unit row. The sum grows, and the PAYDA/PAY conversion can come from a foreign item's unit. That explains inflated warehouse quantities for items that share unit codes such as a common "AD" unit.

The fix is to add STOK.STOKKODU=BIRIMLER.STOKKODU to each of the five WHERE clauses. I could write the condition as BIRIMLER.STOKKODU=STOKHAR.STOKKODU, which means the same thing given the existing STOK–STOKHAR link. I am keeping the condition next to the other unit join conditions so that all five queries read the same. Rewriting everything into explicit JOIN syntax would be cleaner, but it would touch far more text in these long string literals for no functional gain. The four date-range variants are near copies, so I must not miss one. DepodakiMiktarZamanli is a single long concatenated line, and the condition goes into that one line as well.

The second problem is in the ORTALAMAVADEHESAPLA procedure text. After the cursor loop it computes @ortVadeGun as @chMaxToplam / @BORCTOPLAM. When the customer has no debit total, @BORCTOPLAM is zero, and SQL Server raises a divide-by-zero error that aborts the procedure. Wrapping the divisor in NULLIF(@BORCTOPLAM,0) makes the quotient NULL. CEILING and DATEADD both propagate NULL, so ORTALAMAVADE comes back as NULL, which is the honest answer when there is no debt to average. I prefer this to substituting zero days. Zero days would produce a misleading date equal to the first open invoice date, or a NULL anyway if that date is unset.

One thing still needs a look. These CREATE statements appear to run only when the existence check reports the object missing, as the `sonuc == false` guard around DepodakiMiktarZamanli suggests. Databases that already have the old definitions will therefore probably keep the buggy versions. I need to confirm how the upgrade path handles this, whether by dropping and recreating the objects or by hooking into the schema version bump, so that existing installations actually receive the corrected functions.

For edge cases, an item with no movements still returns 0 from DepodakiMiktarZamanli, because the existing IF @VAL is NULL SET @VAL=0 is unchanged. An item whose unit code is unique gives the same result as before, because the extra condition is already implied for it. If a movement's unit code is not registered under its own item, it now drops out of the sum instead of borrowing another item's ratio. Arguably that is more correct, but it is worth keeping in mind.

The tests should pin two things down. First, two stock items that share a unit code, each with one movement, must each report exactly their own converted quantity, not double. Second, EXEC ORTALAMAVADEHESAPLA for a customer code with no records must return DBNull rather than throwing.